When the same UDVNavigation instance runs a second search, the results still include hits from the previous search term. For example, searching "H-100" and then "H-101" on table 03_01 should return only H-101 the second time. Reusing a navigation object must give results for the current term only.

The instance keeps its working lists in member fields. m_SuchFeldInfos is filled from the reader loop, m_SuchBegriffInfos is filled from the Regex.Split of the search term, and m_SuchFelder is used while building the SQL. Each step appends to these lists and nothing empties them first. On a second Suchen call, the old field infos and the old terms are still present, so the generated WHERE clause still matches "H-100" alongside "H-101". I could create fresh lists on each call, but the other methods share these members. Clearing each list at the point where it is refilled is the smallest fix and keeps the references stable. It also means a failed early return leaves the previous state alone rather than half-reset.

While checking the SQL builder I also see that the closing ")" is appended even when wheres is empty. That can produce unbalanced SQL, for example when the input is only whitespace and no terms survive. So the parenthesis should depend on wheres.Count > 0. The test should call Suchen twice on one instance and assert that the second result set contains only H-101.